The ability-effect tasks each fetch board visuals through their own differently named handle. This file uses `BoardVisuals`, others use `visualsManager` or `BoardVisualsLocator`. All of them should go through one shared visuals service so the tasks stay consistent and easier to maintain.

Right now `ShowEffect` finds the start and target positions by calling `BoardVisuals.Reference.GetTileVisuals` on the source tile and the affected tile. It then lifts them by `startHeightOffset` and `endHeightOffset`. If the affected tile has a `Base`, it switches the target to `GetPlayerPositionFromTile`. Sibling tasks reach the same tile visuals through `visualsManager` or `BoardVisualsLocator`. Each of those ends in the same `Reference.GetTileVisuals` call, so the real difference is only the handle's name and where it is declared.

I'm pointing this task at a shared `visualsService` reference, the same as the other tasks. That field probably lives on the common task base class, and I need to check that it is declared there and exposes `Reference` with `GetTileVisuals`. The offsets and the base-tile branch stay as they are. A test should check that the start and target positions, including the offsets and the base override, come out the same as before.